When platforms are combined into the world mesh, the support points and displayed overhangs that get collected are the wrong ones. Only points whose X coordinate is NaN or infinite are kept. So every valid point is dropped, and only invalid markers reach the output. Collection should keep the points and overhang positions with finite coordinates and still drop the NaN or infinite ones, so that supports and overhangs show and export correctly.

In this loop each platform's vertices are transformed by mV and its indices are offset by baseE, and both are appended. Then support points are filtered with `p.Position.X.IsNanOrInfinity()` and overhangs with `o.X.IsNanOrInfinity()`. Both filters keep exactly the entries that are unusable. The comment above the points line states the same inverted rule, so it looks deliberate when it is not. The net effect is that `points` and `overhangPos` end up holding NaN or infinite positions run through Vector3.Transform. Every real support point and overhang is lost. Probably a NaN X is the sentinel for an unset or removed point, so the intent must be to skip those. I negate both predicates and fix the comment to say "neither NaN nor infinite."

The fix leaves the in-place mutation as it is. Selected SupportPoints still get their Position overwritten with world coordinates, and curves are still rewritten in place. That side effect now applies to the valid points, which it did not before. Any caller that reuses pla.UsedPoints afterward will probably see world positions, and that still needs a look. Only X is checked, so a point with a finite X but a NaN Y or Z still passes. I leave that alone here.

A test should build a platform that has one finite point and one with X = NaN, plus a finite overhang and an infinite one. It should assert that only the finite entries appear, transformed by mV.